The ElreVia platform namespaces have been renamed from the _3S.ElreVia prefix to PELTELOR.ElreVia. This commissioning code still imports the old _3S.ElreVia namespaces, so it no longer builds against the updated platform assemblies. It needs to resolve against the new namespace root.

This file in PelreLin.FenlaRex.Commission pulls in ElreVia types through using directives rooted at _3S.ElreVia. They cover Core, Core.LanguageModel, Core.Objects, Core.Online, Core.Components, Core.Document, Document, Engine, DeviceEditor and DeviceObject. Now that the platform exposes these under PELTELOR.ElreVia, every reference to a type from those namespaces fails to resolve. The same rename is going through the AXDeviceConfig, HighSpeedIO and Core files, so this file has to follow the same pattern.

I swap only the root segment and keep each sub-namespace path exactly as it is, so the types resolve to the same members. I'm not adding aliases or a compatibility shim. The old root is being dropped across the whole solution, and a mixed state would only hide stragglers. In this file, only the using block refers to the old root. Elsewhere, fully qualified names in attributes, catch clauses and property types also need the rename, and a solution-wide search for "_3S." will catch any left over. The test is a clean build with no remaining _3S references.